The page-flow parser mishandles three things. A condition written in element form with a Method child never has its method name or parameters picked up. A page condition with several |-separated segments matches a node when only its first segment agrees. An action whose type cannot be instantiated crashes with a null reference instead of being treated as having no Perform method. Conditions should be read and compared as their comment documents, and a missing action instance should not bring the run down.

In the Method branch of condition parsing, xmlNode is already the node found by "./Condition.Method" (or the Method attribute) under condition. The code then queries that node for "./Condition.Method/Method.Name" and "./Condition.Method/Method.Param". This repeats the Condition.Method step, so it never matches: the name comes back null and the parameter list is never built. I will run both queries from condition, the same base used for the outer lookup. In the attribute form those paths still find nothing, so the name stays null there, as it does now.

CompareConditions has a comment saying a node with fewer segments than the page condition never matches. The loop body, though, returns the result for the first element the enumerator yields, and later segments are never checked. The fix is to return false as soon as a segment has no case-insensitive match and to return true only after the loop ends. The existing final return true then covers the all-matched case, and it stays the result when there is nothing to enumerate. Comparison still uses string.Compare with ignoreCase, so case handling is unchanged. I am rewording the comment so it states the every-segment rule directly.

In the action runner, Parser.CreateInstance can probably return null when the type cannot be resolved. Calling GetType on that null throws. Setting method to null in that case lets the existing method != null guard skip the call. I still need to check what the surrounding code does with a skipped action with respect to ContinueOnError. Tests should cover three things: parsing a Method element with a Name and Params, a multi-segment comparison where only a later segment is missing, and an action whose type does not resolve.